The possible-offsprings diagram sometimes fails to pick up the tick image next to each offspring. This happens when that image, or an object above it, is inactive at lookup time. The result is a null or wrong reference and ticks that never appear. The lookup should find these images whatever their active state.

Right now `PossibleOffspringsDiagramClass` fills `_tickImageUiList` by calling `GetComponentInChildren<Image>()` on each koi's parent transform. Later, when permutations are laid out, it calls `GetComponentInChildren<Image>()` again on the stored entry. The parameterless overload skips inactive children. If a tick image starts disabled in the prefab, or sits under a disabled parent, it is not found and null is stored. The later `_tickImageUiList[i] != null` guard then skips the offspring setup and activation for that index entirely.

Passing `includeInactive: true` at both call sites is the smallest fix, and it matches how the same kind of lookup is being changed in `ListItemEggsClass` and `FishAnimationClass`. One catch remains. With inactive children now included, the first `Image` found could be a different disabled one, such as a background, so I still need to check the hierarchy order under each koi's parent.

A test should pin down two cases: a diagram whose tick images begin inactive still gets non-null entries for every offspring, and each of those offsprings is set active.